The StandIn test fixture picks a free localhost port with its own inline TcpListener code, which duplicates port-finding logic the test suite already has. It should rely on the suite's one shared way of choosing a free port, so a fix to that logic applies everywhere.

Right now StandIn copies the sample files into a temp folder and then finds a port itself. It opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener, and passes that port to StandInServer.Create through --urls. FlurlExtensionsTests.FreePort() already does this job for the other tests. Keeping two copies means they can drift apart, and this file needs System.Net and System.Net.Sockets only for this one block.

I'll replace the block with a call to FlurlExtensionsTests.FreePort() and drop the two using directives. Before I do, I need to confirm that FreePort is static and reachable from here, and that it binds to loopback the same way. The gap between releasing the port and the server binding it is still there either way, so nothing gets worse. Existing StandIn tests that start the server and make requests should keep passing, and that is the main check.